In the dashboard's virtual task grid, each task occupies several display rows, one per detail level. When a task changes, or when task rows are refreshed, only part of the task redraws and the styling lands on the wrong rows, so the grid shows stale or mismatched information. Every display row belonging to a task should be restyled and repainted together.

The grid maps display rows to RowItems by dividing the row index by Details.Count, so task k covers rows k*Details.Count through k*Details.Count + Details.Count - 1. The refresh paths ignore this. They call InvalidateRow and SetTaskStyle with the item index itself, so they hit the wrong display row and miss the task's other detail rows. I'll loop over every detail row of the task in both places. I'll use Math.Max(1, Details.Count) so a task with no details still refreshes one row. The lookup also has a small bug: it divides two ints before casting to double, so Math.Floor does nothing. A negative rowIndex above -Details.Count then truncates toward zero and returns item 0.

I'll cast before dividing and add a testIndex >= 0 guard. I'm not changing the lookup's own division by Details.Count. That is probably safe only if Details is never empty when this runs, and I should check that. A test should cover a change to task k with several details and confirm rows k*n through k*n+n-1 are invalidated and styled. It should also cover the zero-details case and confirm a negative index returns no item.